Every visual effect kind currently needs its own hand-written subclass. Each one hard-codes its Type string, implements Init itself, and handles its own pooling. I want effect kinds to be set up in the inspector instead: a type name and a prefab whose pooled instances are driven through their renderer controller. Then reusable behaviours, like parented, directed, UI and tracer effects, can cover most cases without a new class for each effect.

Right now BaseVFX declares Type as an abstract property and Init(IPoolManager) as an abstract method. Every subclass therefore returns a fixed string and stores the pool manager itself. That duplicates the same boilerplate and ties each type name to code. I'm moving both into the base class. Type becomes a serialized string, and a protected prefab field is added alongside it. Init becomes non-virtual and only stores the pool manager in a protected field. I'm also adding a static RendererOf helper that finds the BaseVFXRendererController anywhere under an instance, including inactive children, because pooled clones may be handed out inactive.

As a result, the generic subclasses only implement Emit, Play, Stop and optionally NeedUpdate and UpdateEffect. Any existing subclass that overrides Type or Init will stop compiling, so each one needs a look and has to be reduced to the new shape. Its prefab and type also have to be assigned in scenes or prefabs. Because Init is no longer virtual, subclasses can't hook into initialization, so pool warm-up, if it's wanted, has to live elsewhere. A test should check that Type reflects the serialized value, and that an emitted instance's renderer controller is found even when it sits on an inactive child.